The private field that backs the GlobalReportSetting property in many report classes is misspelled `_gloablReportSettings`. It should be spelled correctly everywhere. That keeps searches for the name working, avoids copying the typo into new reports, and makes the code easier to read.

In this GARRIVIK report, the private ReportSettings field is declared as `_gloablReportSettings`. The GlobalReportSetting accessor's getter and setter read and write it under that spelling. The same misspelling is repeated across many report classes in the GARRIVIK, DALSAFEN, EvdeVia and Greenfields namespaces. Some of those classes implement the property explicitly through ISilverReport, and others expose it publicly. The field is private, so renaming it changes no public surface. The property name GlobalReportSetting itself stays as it is.

I rename the declaration and both accessor references together in each file so every class still compiles. Leaving the typo in any one reference would break that class's build. After the rename, the spelling should be checked project-wide, because other report files probably contain the same field. No behaviour changes, so no new test is needed. A clean build of the whole project is the check, along with the existing report tests still passing.